In the add-vessel wizard, the image channels, acquisition times, objective and related acquisition options are crowded onto the scan type step. Users want a separate step for these settings, right after choosing the scan type. This applies both when adding a vessel and when editing one.

The page-key list returns one ordered set of wizard page names when IsEditing is true and a longer set for a new vessel. In both sets, "Scheduling.AddVessel.ScanType" goes straight to "Scheduling.AddVessel.ScanPatternEditor". The new ScanSettingsWizardPageViewModel now holds channels, objective, spheroid and cell-by-cell options. It has no entry in the sequence yet, so the wizard would never show it. I'm inserting "Scheduling.AddVessel.ScanSettings" right after ScanType in both arrays. It comes after ScanType because the settings depend on the chosen scan type (required channels, spheroid availability), and before the pattern editor. Editing needs it too, since the objective and channels can still change there.

Other pieces have to agree. The summary page now links "Objective" to the new page. A view must be registered under the same "Scheduling.AddVessel.ScanSettings" key, and that registration still needs a check. Tests should assert the order of both sequences, and that the summary's Objective link opens the new page.